The delivery-details repository has three problems. First, when saved delivery details are merged with an existing record, the receipt filenames, correct PIN and delivered time are kept only if the order has at least one shop. Second, adding a receipt filename is skipped when its name happens to appear inside another stored filename. Third, the check for whether too much of an order is out of stock fails with a divide-by-zero when the order has no items, or when the items total zero quantity or zero value. Each case should behave correctly so that receipts and delivery state are never lost.

In the update path, the code loads the existing `DeliveryDetails` by `OrderId`. It copies `ReceiptFilename`, `ReceiptFilenames`, `CorrectPin` and `DeliveredUtc` from the existing record onto the incoming one, but it does this inside the loop over `deliveryDetails.ShopOrderDetails`. If that collection is empty, the copy never runs and the incoming values, probably blank, replace what was stored. If the collection has several shops, the same copy runs again for each one. These fields belong to the order as a whole, so the copy belongs just after the null check on `existing`, before the loop, and it should run exactly once. The per-shop merge inside the loop stays as it is.

The receipt-add path keeps `ReceiptFilenames` as a semicolon-joined string and tests membership with a plain substring `Contains`. If "1_receipt.jpg" is already stored, then adding "receipt.jpg" is wrongly seen as a duplicate and dropped. Splitting on ';' and checking with a whole-element `Contains` fixes this. Because the string starts empty and each entry is added with a leading ';', the split produces an empty first element. That does no harm, since a real filename is never empty. I am keeping the string format rather than switching to a list, because other code probably reads this field and the format should not change.

The out-of-stock check computes two ratios: the value of out-of-stock items over the total `MaxNewTotalPrice`, and the out-of-stock quantity over the total quantity. It divides decimals with no guard. An order with no shop details or no items, or one where every price or quantity is zero, throws `DivideByZeroException`. I will compute both totals first and treat a zero total as a ratio of 0. In that case the method returns false for that ratio, which seems right: nothing can be over the 0.25 threshold when there is nothing to compare against. The numerators are left as they are, and the threshold and the OR between the two ratios do not change.

Tests should cover four cases. Updating an existing order whose incoming record has no shop details must keep the stored receipt filenames, PIN and delivered time. Adding a filename that is a substring of one already stored must append it, while adding an exact duplicate must not. An order with zero total value or zero quantity must return false instead of throwing. Finally, a normal order with more than a quarter out of stock by value or by quantity must still return true.